Download progress entries in the device journal are written with three download activity codes (begin, start, end) that were appended to the device activity code enum with hand-picked numbers, not taken from the regular code set. Downloads should be journaled with the standard "download started" and "download completed" activity codes, so that journal readers and formatters show them as ordinary device activity.

Today the begin path, the end path, and the path that queues its tracker ahead of the clear package pass DownloadBegin, DownloadEnd and DownloadStart to DownloadProgressTracker. In the enum, those three members sit after a comment saying they were added after the original ones, and they carry literal decimal values. The shared journal format classes cast the codes with unchecked short to get a MessageId from the low bits. Nothing ties these invented numbers to the real code table, which is the cause of the problem. I will use DownloadStarted for both begin and start, since both mark the same event in the journal, and DownloadCompleted for end. I will delete the three ad-hoc members so no caller can keep using them. Giving them correct values would only leave duplicate aliases that could drift.

Other behaviour stays as it is. End still reports DownloadOption.Normal and still resets resync status to None, and the start tracker is still queued before the wipe. Once begin and start share a code, the begin and start format classes return the same MessageId, so I need to check whether the code that registers those formats requires unique ids. The compiler will point out any remaining references to the deleted members, including the removed message-type members in the same file. A test should check that the end path journals the completed code with the Normal option, and that the restart path journals the started code before the clear package.